Force-removing a worker from a building sometimes crashes or corrupts state. When the displaced worker's destination building has to release a pip but no replacement pip is available, the code still indexes the first candidate, and an out-of-range exception aborts the whole reassignment. Separately, the creature assignment gets refreshed against the wrong building. The reassignment should finish cleanly, whether or not a replacement exists, and update the correct building's assignment.

In the force-removal path in Building, once hasEnoughPips is true I take pipsThatCouldReplace_TryForceRemovalFromJobs[0] as swapPip without checking nPipsThatCouldWorkThere. hasEnoughPips can probably be true while that count is zero, so the indexing throws. That happens before FreeLastPipFromWorking runs, so the swap is left half done. The fix is to pick swapPip only when the count is above zero and otherwise leave it null. I still free freePip from freedToBuilding either way. I call TakeWorker and SetWorkingBuilding only when there is a swapPip. I won't skip the whole branch when the list is empty, because freeing the pip is still the point of this step even without a replacement. The verbose log can print a null swapPip, which is harmless.

The creature refresh also passes this to ChangeCreaturesInAssignment, but the creature list comes from freedToBuilding.CurrentActionLogic. The building argument should be freedToBuilding too, so the two match. A test should cover an empty candidate list with hasEnoughPips true and expect no exception and freePip removed. It should also cover a non-empty list and expect the swap pip assigned and freedToBuilding's assignment updated.